The monitor-state grids should keep showing the ClientShell's own localized text for the device and group grid headers and for the column headers. Today the short `Resources` and `Properties.Resources` references are probably ambiguous or bind to the wrong resource class, which can break the build or show the wrong text.

When a column's DisplayName is empty, the column setup looks up the header text with `Resources.ResourceManager.GetString(name)`, and a missing key gives a null header. The monitor-state classes also return header text through unqualified names: `Resources.Queues`, `Resources.Extensions`, and elsewhere `Properties.Resources.Employees`. C# resolves these short names by searching outward from the current namespace, `jaltaRen.WinForm_Applications.ClientShell.Winforms.Monitors...`. So if a `Properties` or `Resources` name exists in a closer namespace, or a using directive brings one in, these lines probably point at the wrong class.

I will write `ClientShell.Properties.Resources` everywhere in these classes so every reference goes to the same intended class, instead of adding a using alias in each file. A `global::` path would be stricter but wordier. `ClientShell` itself could still be shadowed by a closer name, so I need to check that nothing nearer is called that. The other monitor-state files need the same edit. Tests should check that each grid shows the expected header strings, and that a column with an empty DisplayName and no matching resource key still gets a null header.